The local DMF cache pipe address is built separately in LocalServiceClient and in LocalServiceEvents. Each derives the session from its own source, so the two can drift apart. Both proxies should reach the same endpoint, defined in one place, so the no-callback client and the event subscriber always talk to the same service.

The static constructor of LocalServiceClient reads Process.GetCurrentProcess().SessionId and formats net.pipe://localhost/DMF{sessionId}/PipeDMFCache itself. LocalServiceEvents formats the same string, but it takes the session from ServiceEventsBase.SessionId. The comment says the two must share an address, yet nothing enforces that. If either the format or the way the session is worked out changes in one spot, the no-callback proxy quietly connects somewhere other than the subscriber. I'll route both through LocalServiceChannel.GetAddress("PipeDMFCache") so the address is composed in one helper that takes only the endpoint name. I prefer this over having LocalServiceClient simply reuse ServiceEventsBase.SessionId, because that still leaves the string duplicated.

The helper has to yield exactly the same address the service listens on, including the DMF{session} segment. I also need to check which session source it uses, since the two call sites currently differ. A test should assert that the client and the event proxy resolve to identical addresses. It should also pin the "PipeDMFCache" endpoint name and the current session number.